The enum-like value types have no single way to turn a stored or incoming code into a typed value. That code may be a plain number, its typed database value or a TEnum member. Callers need a consistent result: the known static instance where one exists. They also need to choose whether a missing code gives Null and whether an unrecognised code is kept rather than rejected.

Right now the class can look up a static instance with FindByValue, and Save turns a TEnum member into the value with its underlying code. Nothing combines these, so every caller has to unwrap the value, convert enum members and decide on null and unknown codes itself. I want one static entry point that runs Unwrap first. If nothing is left, it returns Null when nullable is set and throws ArgumentNullException otherwise. An Enum code is converted to its underlying type, the same way Save does, because FindByValue probably matches on that raw code. I compare the lookup result as (object)found against null so no overloaded equality operator gets in the way.

When no static instance matches, I throw FormatException naming the type and code, unless allowUnknown is set. In that case I build a fresh instance through the non-public constructor with Activator.CreateInstance and set its DbValue, so a code that no instance has still survives the round trip. Tests should pin down that a known code returns the same reference as the static instance, whether it is given as a number, a typed value or an enum member. They should also cover null under both nullable settings, and both unknown-code outcomes.